The tutorial blocks are named inconsistently across screens. The shop's kama tutorial uses one name while the main menu checks another for what looks like the same step. Several other steps have the same problem. Each tutorial step should have one clear, consistent name everywhere, so that finishing it in one place is recognised in every other place.

Today this screen's `Tutorial` coroutine waits, then checks `!IsTutorialBlockDone(TutorialBlock.PURCHASE_KAMAS)` and `Kamas >= 200`. If both hold, it calls `TutoShopWithKamas`, which unlocks `PURCHASE_KAMAS`. The main menu guards the same kama condition with `NotEnoughKamas`. That pattern repeats elsewhere: `FIRST_BOOSTER_OPENING` and `FirstBoosterIntro`, and `tuto_krosmic_wheel` and `KrosmicWheelSpinOnce`. If these are separate members, a step finished in one menu may never count as done in another, so the hint could repeat.

I am consolidating the enum into single descriptive names and pointing every caller at them. Here that means `ShopWithKama`. The `Kamas >= 200` threshold stays exactly as it is. Every file that uses a retired name must change too. I still need to check how completed blocks are saved in the player profile, so a rename does not lose existing progress. A test should show that unlocking `ShopWithKama` from this screen stops the main menu from choosing that block again.